When the version is an LSBI edition, the extra item-variant dimension transfer runs even after an earlier transfer step has already failed. In concurrent-limited mode, it also is not chained into the package's execution order. It should run only after earlier steps succeed, and it should respect the concurrency limit like the other data flows.

Right now the LSBI branch checks only whether GlobalsRegistry.VersionName starts with "lsbi". It ignores `result`, so a failure from an earlier transfer is overwritten when `result` is reassigned by WriteCustomSQLTransfer for "wdItemVariantDimensions". I'll add `result == ActionStatus.Success` to that condition. A failed run then stays failed, and no extra data flow is built on top of a broken package.

There is a second gap. When this branch creates a new data flow task host, it updates previousTaskHost, mainPipe and dataflowCount, but it never links the new host into the precedence chain. Earlier in the method, when concurrentLimit is above zero and there is a next executable, the task host gets chained before the next one. I'll do the same here through AddPreviousPrecedenceConstraint(dataFlowTaskHost, nextExecutable), guarded the same way, so the new flow does not run unordered outside the limit. I should still check what that helper does when there is no previous host.

Tests should cover three cases: an earlier failure is preserved, the item-variant flow is ordered when concurrentLimit is above zero, and nothing changes when the limit is zero.